In the config screen, pressing the mute buttons for BGM, SE and voice volume sets that volume to zero, but it also moves the matching slider element to a fixed screen position. The slider then sits in the wrong place or jumps. Muting should only set the volume to zero and leave the slider's layout position alone.

In each mute handler in ConfigScript, for ButtonChack 8, 9 and 10, the code sets the volume (BGMvol, SEvol or CVvol) to 0f and calls ResetButton. It then writes hard-coded coordinates into pos[23], pos[26] and pos[29]. The BGM slider is drawn with pos[23] as its rect origin, so pressing mute moves the slider to 771/369 whatever its layout position was. pos[26] and pos[29] are probably the SE and voice sliders or their thumbs, and they get the same fixed overrides. These literals appear to be an older idea of where an empty slider's thumb sits. They don't match how GUI.HorizontalSlider works, because the slider draws its thumb from the value itself.

The fix is to drop these position writes and keep the volume reset and the ChackBGMVol and ChackSEVol calls as they are. I considered computing a correct position instead, but setting the value to zero is already enough for the slider to render its thumb at the minimum. What I still need to check is whether anything else in the file reads pos[26] or pos[29] and relied on these overrides. A manual test should confirm that pressing each mute leaves the slider where it is, with its thumb at the left end and the volume at zero.